The exported language file holds only the first two status messages, "Processing is done!" and "Stopped by user!". Every other message string is missing, so a translator can never localize prompts like "No data to export." or "Error in Export". Export should write every message in the order the loader reads them back.

Right now ExportFields writes two lines of the form Messages*text*, one for WorkIsDone and one for StoppedByUser, and then goes on to the form control texts. InitFields, though, expects a longer run of message lines and reads them in its own fixed order. So a file made by export and loaded back probably leaves most of the messages unset or shifted. I want export to write every message field that InitFields reads: NoDataToExport, exportError, the format names, the column header texts, through to Alert_1 and Alert_2. Each goes on its own line in exactly that order. Looping over a single array keeps the order in one visible place, and it keeps the line format as it is, trailing star included.

The order is the risky part, so the test should round-trip. It exports, loads the result with InitFields, and checks a few messages from the middle and end, NoDataToExport, exportError and Alert_2, by value. It also checks that the MainForm, DataGridView, RegistrationForm and SettingsForm control rows are still present after the longer message block.